The simulation manager tree view has two rough edges. First, every time a tree item is expanded it gains one more Collapsed handler, so an item that is expanded and collapsed many times piles up duplicate handlers that all run on each collapse. Second, BringIntoViewAndSelect throws when the object can't be found under its simulation and owner category, for example when the containers are not generated yet or the object sits at a different depth. Each item should carry only one collapse handler, and selecting a missing object should quietly select nothing instead of crashing.

In the expanded handler, each expansion subscribes a new lambda to treeViewItem.Collapsed that calls UpdateTreeItemExpandState with false. The comment argues the duplicates are harmless because the update is idempotent. They still accumulate over the item's lifetime: extra delegates are kept alive and the same update runs once per stacked handler on every collapse. The lambda is also why nothing can be unsubscribed, since each expansion creates a different delegate instance.

I'll move the collapse logic into a static method, OnTreeViewItemCollapsed, with the RoutedEventHandler signature. A named static method gives a stable delegate, so detaching it before attaching leaves exactly one subscription no matter how many expand cycles happen. Unsubscribing a handler that was never attached does nothing, so the first expansion is fine. I'll keep the body the same, casting arg.OriginalSource to TreeViewItem, so nested collapses that bubble through still update the item that actually collapsed. The comment needs rewriting to describe single attachment. A test should expand and collapse an item several times and check that one collapse calls the state update once.

For BringIntoViewAndSelect, GetTreeViewItem can return null at any of the three steps, and the doc comment even says the last line then throws. The middle steps probably already tolerate a null parent, since that comment says a failed step just makes item null, but that still needs a check. Guarding the final assignment is enough, and I'll update the summary to say nothing is selected. A test should pass an object whose container isn't generated and expect no exception and no selection.